The help source and the dynamic help component are getting new member names: several getter-style methods become properties, and the window-name call becomes a settable value. The designer's topic-selection dialog still calls the old members, so it no longer builds against the updated classes. It needs to follow the new surface and behave exactly as before. That means showing the component's name, detecting top-level forms, listing context IDs, resolving "#id" links to topics, and saving the mapping. Designers who assign topics at design time should see no difference.

The dialog's setup does several things with the provider's help source. When the target is a Component, it passes the name produced by NameProvider, or null, into the source through LockWindowName. It decides whether the element is top-level from whether the element info that GetUIElementProvider returns has a Parent. When the component has no site, it takes the display text from that same element info. It looks up any existing mapping with GetTopicMap().TryGetValue. Later it turns a "#" link into a topic through GetHelpContent().GetCtxtIdMap(), and it fills the context-ID list view from the same map. When the user confirms, it saves Static items through SetHelpTopicMapping and writes other item types straight into TopicMap.

The cause of the break is the rename on the source side. Those accessors are now reached as properties: Resolver for element info, TopicMap for the stored mappings, and Provider for the help content and its context-ID map. The window-name lock becomes an assignment to ProjectPath. I plan a one-for-one substitution and keep every condition around it untouched. The null-component guard, the Static-plus-Form shortcut for _isForm, the fallback from Site.Name to the resolved element name, and the item-type mismatch check all stay as they are. I am assuming that assigning ProjectPath does what LockWindowName did with the same argument, including a null argument. That needs a quick check in the source class, because a setter with side effects or validation on null would change behaviour here.

For saving, I want Static items to go through SetHelpTopicInternal rather than the public SetHelpTopicMapping. The component's message table includes a message saying that uiElement and info.UIElement must be the same object. Going through an internal path probably lets the dialog store the entry without repeating public-facing work it does not need. Since this dialog always saves _mi under _mi.UIElement, that check should pass either way. I still need to confirm that the internal method stores into the same map the public one did. The non-Static path keeps writing to TopicMap by indexer. Other places in the project that call the old names, such as other designer forms or verbs, probably need the same treatment, so I will search for the removed member names.

A test should open the dialog on a Static Form and on a non-form element and check the component name and _isForm. It should check that the context-ID list matches the Provider's map. It should confirm that a "#<id>" link selects the matching topic and that a non-numeric remainder still falls back to the text search. Finally, it should save both a Static mapping and a non-Static one and confirm that each lands in TopicMap under its UI element.